Photon request classes derive from ServiceRequestBase9, and their overrides use inconsistent names for the same step: BuildOperationRequest, OperationCode, ProcessResponse, ReadResponse, ParseSlotInfo. The custom-game invite request and its sibling requests should share one base class with uniform hook names, so each request reads and is maintained the same way.

DispatchCustomGameInviteRequest derives from ServiceRequestBase9 and overrides BuildOperationRequest to build an OperationRequest, setting its code through GetOperationCode and filling in the invitee and team flag. Its sibling requests name the same hooks differently, for example OperationCode, ProcessResponse, ReadResponse and ParseSlotInfo. I am moving all of them onto RequestBase2, which probably exposes a single set of hooks: CreateOperationRequest, GetOperationCode and ParseResponse. Renaming the hooks inside ServiceRequestBase9 would also reach the goal, but the request classes are switching bases together, so every subclass has to move in the same step. A class still on the old base, or still using an old hook name with override, will not compile.

In this file only the base class and the request-builder name change. The invite body stays as it is. GetOperationCode is already the name it uses, so that call is unaffected. I still need to check that its response override matches the ParseResponse name and signature on RequestBase2, and that the constructor arguments it passes to base still fit. A test should confirm that the built request carries the expected operation code and the same invitee and team parameters as before.